The arena friend-ranking handler declares its own HandleMessage and calls LogDebug, while other handlers use different base types and log calls. Every network handler, this one included, should share one common base so dispatch and success logging behave the same everywhere.

Right now NetworkHandlerArenaRankingFriendList derives from NetworkMessageHandler and declares a plain public HandleMessage. On success it calls root.LogDebug. The other arena handlers have the same shape. The friend and empty handlers implement INetworkHandler instead and use IsSucceed and PrintJsonProtocolExtension. So the same success path has two spellings, depending on which base a handler happened to pick. I'm moving all of them onto BaseHandler, making HandleMessage an override, and logging through LogMessage. I'm not patching each handler's log call one at a time, because that would leave the split base types in place.

The override keyword means BaseHandler must declare HandleMessage as virtual or abstract with exactly this signature. That still needs a look. So does whether RootObjectBase exposes LogMessage, and whether anything still casts handlers to NetworkMessageHandler. The storage under ArenaMode.Friend stays as it is. A test should confirm that a successful friend-ranking reply still reaches SetArenaRankingList under the Friend mode, called through the base type.